The level progress queries break when they are given a pack ID that the config does not have. An info view whose data has not been set yet asks about pack -1. The current level, the next level, star totals, completed-level counts and the unlock check should then quietly report an empty, locked pack. Today the view fails before it has been filled in. Real packs must behave exactly as they do now, including pack 0, which is always unlocked.

Several methods in this class read the level count the same way, through levelPacksConfig.GetPack(packID).NumLevels. They are the first-unlocked-level search, CurrentLevel, NextLevel, the pack-wide NumCollectedStars and NumCompletedLevels. None of them checks the pack ID first. When a view has no data yet and passes -1, the config lookup either returns nothing or goes out of range. Either way the caller probably fails on the .NumLevels access. IsPackUnlocked has the same problem in another form: any ID other than 0 goes straight to save.GetPack(packID).isUnlocked, so -1 also hits the save lookup.

I could add a guard at each call site or in the view itself. But the count is read the same way in five places, so I'd rather send them all through one private NumLevels(packID) helper. It returns the pack's NumLevels when the ID is from 0 up to, but not including, levelPacksConfig.NumPacks, and 0 otherwise. A count of zero fits the existing code well. CurrentLevel's while loop never runs and returns 0, which its summary already calls "NumLevels once all are". The star and completion loops add up nothing. In NextLevel, levelID + 1 < 0 is false for any non-negative level, so it moves on to its pack check. For IsPackUnlocked I keep the special case for pack 0 and add a packID > 0 condition before the save lookup, so negative IDs come back locked without touching the save.

Edge cases: pack 0 must stay unlocked no matter what the save holds, and the existing ordering keeps that. An ID equal to NumPacks is already treated as out of range by the first-unlocked search and NextLevel, and the helper uses the same upper bound. I am not changing IsLevelCompleted or the per-level star lookup. Whether those also need a guard for a pack of -1 still needs a look, though with a count of 0 the loops never reach them. The baker work that now fills pack slots through SetLevel can leave null entries in between, and that is a separate matter.

A test should cover a config with a couple of packs. With -1 it should check that CurrentLevel, NumCollectedStars and NumCompletedLevels return 0 and that IsPackUnlocked returns false, all without throwing. With real packs it should check that the counts and NextLevel come out the same as before, and that pack 0 reports unlocked.